When a device tag is deleted for a client with several modules, it is removed from the first module only, so the others keep accepting it. Deletion should reach every module of the client and still report success, or report false when the client has no modules. Errors written to the Windows event log are also logged as informational, which hides real failures.

Right now SincronizarDispostitivo walks listaModulos, and in the pApagar branch it opens a ModuloGuarita, calls ApagarControle(pDisp.Code) and immediately returns true. The loop never reaches a second module, so a deleted tag stays on all the others. The non-delete path re-sends to the first module, and I want to leave that as it is. The simplest fix is to move on to the next module after each deletion instead of returning. Then, after the loop, I return true only when we were deleting and the list actually had entries, which is pApagar && listaModulos.Any(). An empty list, or a non-delete pass that falls through the loop, still returns false as before. One point to check is that an exception on one module probably goes to the catch block and stops the remaining deletions. That is the same behaviour as today, but now more modules come after it.

Separately, the event-log writer tags every entry as EventLogEntryType.Information. These entries carry "err:" text, so I switch the type to Error. A test should give a client two or more modules and check that ApagarControle runs on each of them and the result is true. It should also check that a client with no modules returns false.